The phone's back key does nothing useful in the lobby. Pressing it should step back through whatever is on screen, one level per press. First it closes the full banner shown on the first entry of the day. Then it closes the top window, using the window's own "back" where it has one: the heroes window's sell panel returns to the formation, and the next press closes the window. Windows without one, such as the attendance sheet and the mail box, simply close. On the bare lobby it should ask whether to quit, and answering no must leave the player in the lobby.

Today the Escape key, which stands for the Android back key on the Player, apparently reaches no lobby logic. A press leaves the banner, the attendance sheet, or the heroes window's sell state exactly as they were. The back key should behave like the on-screen back buttons. I need one handler, probably on the window manager or the lobby scene, that reads Escape once per press. It picks the innermost thing to close, in order: the first entry's full banner (the BannerBackCollider), then the top window. For the top window it calls the window's own back behaviour when the window has a sub-state, as UIUnit does, and otherwise closes it.

I prefer routing through each window's existing back path over hard-coding names. UIUnit already switches its uiState between Formation and the sell panel. Reusing that keeps the key and the on-screen back button in agreement. Edge cases need care. The key must act only on the press frame, so one press closes one level. It must not act while a request is in flight: the mail box opens with a network request, and the test waits until NetworkManager.Instance.IsEmptyRequest before pressing. On the plain lobby, where LobbyMain is the top window, it should raise the quit popup instead of closing anything. The popup's answer should come from SceneManager's popup handling, and declining must keep LobbyMain on top.

The test needs a small Back helper. It presses KeyCode.Escape and runs ten frames so the key is up again before the next press. The test then checks each stage: banner gone with attendance still shown, then attendance gone. In the heroes window it goes from the SELL state to the "Formation" panel, then to the window inactive. The mail box closes with no popup raised. A final press raises SceneManager.ShowPopup, and after ten more frames GameHost.InLobby still holds with LobbyMain on top.